The Is-A-SocialShareContent connection rule passes any share as long as someone is logged in. It should pass only when the logged-in user created the shared content. Sharing a post someone else wrote should fail with "You can not share it".

Right now SocialShareContentIsCreatedByLoginUser only checks that siteToken.UserId is non-null, so any logged-in user can share anything. The method name promises an ownership check that never happens. I'll fetch the content through validationRepository.GetItemById, passing the incoming id and the connection's ParentEntityName. The rule succeeds only if a user id is present, the content exists, and its CreatedBy matches siteToken.UserId. A missing item fails the rule rather than throwing, because I guard against null before reading CreatedBy.

To pin this down, I'm adding two cases to ValidatesConnectionsByTheirTagsAgainstStoredEntities, both inserts. Sharing post-1 as new-6 should fail with "You can not share it". Sharing comment-1 as new-7 should pass with no error. This assumes the fixture's logged-in user created comment-1 but not post-1, which I still need to confirm in the test setup. The test maps non-Person-For-User tags to "Post" for both names, so ParentEntityName should resolve to Post there.